Two things are wrong with how the app loads its data. Reports come back with zeroed values even for customers who are not using the demonstration account, so real users see wrong figures. Requests also keep running after a page is closed or a load is abandoned, because the cancellation the pages already pass in is never used. This wastes network and can update pages that are gone. The HTTP layer should also match the request API of the Flurl.Http version the project now builds against, so the cache and response-header hooks keep working.

Today every typed `Get<T>` overload ends in `GetJsonAsync<T>()` or `GetJsonAsync<T[]>()` with no arguments. The `cancellationToken` parameter each overload accepts is never used. After reading in the single-model overloads, any model that implements `IModelZeraValoresDemonstracao` has its values cleared by `ZerarValores`. So does any sequence of such models. This happens whether or not the session is a demonstration, which is why real customers get zeros. The fix is to add `status.Demonstracao == true` to both checks in both single-model overloads. I compare against `true` on purpose, because `Demonstracao` is probably nullable and an unknown status should not wipe real data.

The request side is built around `FlurlClient`. `WithCache` and `OnResponseHeaders` extend it, and the string and `Url` overloads create `new FlurlClient(url, true)`. The cache hooks read `q.Url` from the call. In the Flurl.Http API the project is moving to, the URL and per-call settings belong to a request object, `IFlurlRequest`, and the call reaches its URL through `q.FlurlRequest.Url`. I am changing the extensions and the `client`-taking `Get` overloads to take and return `IFlurlRequest`. The entry points will create `new FlurlRequest(url)`. One option is to keep wrapping every URL in its own client, but that fights the newer model, where clients are meant to be shared. The cache and header hooks are set per call anyway, so putting them on the request keeps them scoped to that one call and off any shared client. The cache key stays the request URL, so entries already stored under the old keys should still match.

All three `WithCache` overloads keep their shape. `BeforeCallAsync` is still assigned outright, so it replaces any earlier handler. The `OnResponseHeaders` hook still goes through the `AddAfterCallAsync` helper, which chains handlers. The ETag logic does not change. The request sends `If-None-Match` when there is cached data, and the body and ETag are stored when the response qualifies.

Passing the token to `GetJsonAsync` means a cancelled page load now throws instead of quietly finishing. The overloads catch `FlurlHttpException`. A cancellation probably arrives as one whose inner exception is an `OperationCanceledException`, or it may come as a bare `TaskCanceledException`, depending on the library path. I need to check what each catch block and each calling page does with these. The new `ExceptionSemAcesso` helper deliberately does not count a cancellation as "no access". `ExceptionPermitida` also never swallows one, so the pages' own cancellation branch should run. I must make sure no catch block here turns a cancellation into a "server unreachable" message or a login reset through `DetectLoginError`.

Other code also needs a look. Any caller that builds a `FlurlClient` and hands it to these `Get` overloads must build a request instead. That likely includes the helper near the `SetQueryParam("_sfunc", ...)` chain, which should already produce a request-typed value. Any other extension written against `FlurlClient` also needs review, as does any code reading `HttpCall.Url`.

Tests should pin down three things. First, a model implementing the zeroing interface keeps its values when `Demonstracao` is false or null and is zeroed when it is true, for both a single object and a collection. Second, cancelling the token before or during a call stops the request and surfaces as a cancellation, not as a default value or a login error. Third, a second call to the same URL sends the stored ETag under the request's URL, and a fresh 200 response replaces the cache entry.